The slide note grading code stores the object it spawns for the top two grades in a local variable that is never used, which clutters the code and produces compiler warnings. The grade visuals, sounds and scoring should behave exactly as they do now, with cleaner code.

When a slide note ends, the grading branches in slideNote_SelfCheck assign the result of Instantiate for grade[0] and grade[1] to a GameObject called tempG, with an explicit cast. Nothing reads tempG afterward, so it is dead code and the compiler flags it. The spawn is what matters: the grade sprite has to appear at the note's position. So I keep the Instantiate call as a bare statement and drop the variable and the cast. I am not restructuring the branches or merging the duplicated spawn-and-score code. This is a warning cleanup, and wider refactoring would risk changing timing or scoring behaviour.

This goes with a sweep through other scripts to remove casts that look redundant. Those should each be checked to confirm the operand types really make them no-ops, especially where a cast feeds into arithmetic. A test should confirm two things for both the top and second grade. First, the grade and aside objects still spawn. Second, Score.grade, Score.score (plus 1000 or 700) and tempCombo change exactly as before.